DoAutoConvert hangs if the size limit is below what any JPEG can reach. Once the picture is a few pixels wide, shrinking it by a tenth with integer division no longer reduces it. The loop then saves the same file over and over and never returns. A limit that cannot be met should make the call return false, and a test should guard this so the suite cannot stall on it.

DoAutoConvert saves the source as a JPEG, then keeps shrinking both sides by a tenth while the target is still at or above iMaxFileSize, each time saving again from the original image. The loop stops only when the size falls under the limit or a side reaches zero. Under 10 pixels a tenth is 0 in integer division, so the sides stop changing, the file size stays the same, and the loop spins forever. I am making each step take at least one pixel. That way the sides must reach zero and the call ends with false, which fits the documented rule that true means the target exists and is below the limit. Capping the number of passes would also end the loop, but it would cut off large images that legitimately need many steps.

The test calls the conversion with a limit of 100 bytes. No JPEG is probably that small, so this pass can only end by running out of pixels. It writes to a separate tiny.jpg so the existing small.jpg checks are untouched. The call runs on a Task with a 30-second wait, so a regression fails the test instead of freezing the run. The result starts as a nullable null, so a timeout fails the Is.False assertion with a clear message.